Dragging the clock window by its background or by any of its labels does not keep the grabbed point under the cursor, so the window cannot be moved to a new place. Hovering the tray icon should also show the current date line.

The form already has MouseMove handlers that reposition the window from a stored offset, probably plus a MouseUp that saves the location. Nothing records that offset when the user presses the button, so a drag has no correct starting point. I will handle MouseDown on the form and on Label1 through Label9 in a single handler. It stores the window's corner relative to Control.MousePosition. I use screen coordinates rather than e.X and e.Y because e is local to whichever label was clicked, and one offset has to serve all ten sources.

A test should press on Label5, move the cursor by 30 and 20, and expect the form to move by the same amounts. It should then release and check that the saved location matches and survives a restart. For the tray, I copy Label7.Text, which the tick fills with day, month and year, into NotifyIcon1.Text on hover, and test it after one tick.